When the mix-type combo box is cleared so that no mode is selected, the control ignores it. The stored mode parameter keeps its old value and the host is never told to reconfigure, so the board and the UI disagree. Any change away from the current mode, including clearing the selection, should be written and trigger a reconfiguration.

In Cbx_MxType_SelectedIndexChanged, the parameter write, Ctl_ReLoad and the BoardRiconfigure event only run when the selected index differs from CInt(bMxMode) and is also zero or more. A cleared combo reports SelectedIndex -1, so the second condition silently drops that case. I'll drop that lower-bound check and leave only the comparison against the current mode. That way an empty selection is handled like any other mode change instead of adding a separate branch. Reselecting the active mode still does nothing.

What worries me is what -1 does further along. I still need to check that ValueParamSet with P_MxType accepts -1. I also need to check what bMxMode holds after the reload. If its type cannot represent -1 and Ctl_ReLoad sets the combo index from it, this handler could fire again. That needs a look. A test should confirm three things. Clearing the selection writes the parameter and raises BoardRiconfigure exactly once. Picking a different mode still works. Choosing the current mode changes nothing.